The panel tests do not open panels the way a player does. They build a fake object in front of the player, add made-up building records to the save, and call the main controller's methods directly. So they never check that the real objects in the start scene and the main panel's buttons open the right panels. They also read building records by list position, which breaks once the scene's own buildings exist. I want each panel reached by standing at the real object and pressing the action button, or by clicking the real main-panel button.

Today the tests' helper `Face(id, x)` creates a "Faced" GameObject and assigns it to `P.go`. When an id is given, it adds an `ObjectControlManager`, parents it to a "Plot" at (x, 0, 4), appends a `PlayerArchitecture` record and sets `Main.Type`. Each test then calls a method on `Main` directly, such as `Post`, `Farm`, `Make`, `Sleep`, `TaskOpen`, `Inn`, `RecNpc`, `EntNpc` or `OnMet`. For the favorability and study panels the tests just poke `P.GoId`. None of this goes through facing detection (`FindEB`), the action button, or the objects the scene really places. A broken id on a scene object, or a wrong mapping from facing to action, would still leave every test green.

My plan is to place the player in front of the real object and press the button. The start scene has a row of objects south of the start, at z -12.5, spaced 3 apart. A small `Act(i)` helper can set `P.transform.position` to (0.5 + 3i, 0, -12.5), call `P.FindEB()` and click `MainPanel/Bg/Tool`. The world tests walk there with the joystick. I could do the same here, but a joystick drag depends on speed and timing. These tests are about the panels, not about movement, so teleporting and then running the real facing code keeps them deterministic. Facing and the action button are still exercised. I will put a comment on the helper that lists which index is which object, so the numbers in the tests can be read.

Once the real buildings exist, `Save.PlayerArchitecture[0]` and `[1]` no longer mean "the workshop" or "the farm". The record order comes from the save, not from the order in which the tests fabricate things. So I will add `Rec(id)`, which finds the record by `ID`, and use it for 7009 and 7010 everywhere. This matters most in the error-path test. There the old code faced a second farm at x 9 and read index 1. Now it uses the same 7010 record as the other farm test.

Panels that are not reached by facing something should use their real buttons. The talent panel opens with `MainPanel/Bg/Talent`. The ReadPanel check only needs some other panel to open, so `MainPanel/Bg/WMap` is enough. The character panel is checked through `Ride`, which opens the character view when there is no mount. For the inn guest, I can no longer build a `ShopNpcMove` and set `isGoods` and `shopid` myself. The test has to take the component from `P.go` after `Act(14)`. It then relies on the scene's guest already wanting its dish, and I should confirm that the guest does. The recycler and enterprise tests likewise rely on the scene NPCs having the right categories. For the workshop, calling `Act(3)` a second time is the real path by which a finished order is collected on open.

Going through the UI also lets the tests check what the player sees, so I will add a few assertions. After `A.LV = 3`, reopening the character panel should show "Bg/Image/Tj: 3 / 0 / 2". After accepting a letter's gold, the main panel's gold text should show the new total. Planting a seed should show "Bg/EpNumShow: 98 / 100" on the main panel. Taking the metro should set `Save.MapId` to 9 as well as changing the scene and `A.PlaceZ`.

The tests should pin down that each index in the row opens its own panel with the right faced object. They should check that records are found by id, not by position. They should also check that the hints on the error paths are unchanged. The world and item tests also rely on this row, so it should stay stable in the scene.